The layout wrapper subscribes to authentication state changes when it initializes but never unsubscribes. After the component is disposed, a later login or logout still runs its handler and calls StateHasChanged on the dead instance, and each disposed layout stays referenced by the provider. The subscription should be released on disposal, the same way the theme subscription already is.

In OnInitializedAsync, BaserowLayoutWrapper attaches an anonymous async lambda to AuthenticationStateProvider.AuthenticationStateChanged. On each login or logout it recomputes isAdmin and userDisplayName and then calls StateHasChanged. Dispose only removes OnThemeChanged from AppThemeService. Because the auth handler is an inline lambda with no stored reference, there is nothing Dispose can pass to "-=". The provider probably outlives the component, so disposed instances keep receiving events and are kept alive by that delegate. The fix is to keep the lambda in a nullable field of type AuthenticationStateChangedHandler, subscribe through that field, and unsubscribe in Dispose. I could turn the handler into a named method like OnThemeChanged, but holding the delegate keeps the existing closure and its comments in place with the least change. If Dispose runs before initialization has set the field, "-=" with null is a no-op, so no guard is needed. The Dispose comment should then speak of services in the plural.

A test should render the component, dispose it, and then raise an auth state change through a test provider. It should confirm that the handler no longer runs, for example that no re-render or exception occurs. A second check should confirm that before disposal a login still updates the display name.